When the car crashes, the run just stops. The in-game buttons vanish and nothing tells the player the run is over. No score is shown, no high score is kept, and there is no way to play again. A crash should bring up a game-over popup. It should show the metres driven and the best score so far, update that best score when it is beaten, and offer replay in place of continue.

The pause popup already handles pausing. This class holds pausePopup, continueButton, replayButton and highScoreText, and pausing plays PopupArriving on the popup. A crash in CarMovement triggers the GameOver animation and deactivates InGameButtons, so the player is left with no popup and no score. I want a public GameOver method here that reuses the same popup instead of a separate screen. It saves driveDistance to the "HighScore" PlayerPref only when that is strictly greater, sets GameOverText to "GAME OVER", and fills MetersText and the high score text. It hides continue, shows replay, and plays PopupArriving at speed 1. Running the animation at speed 1 matters in case a resume had left its speed at something else.

CarMovement must call this before it deactivates InGameButtons. Once that object is inactive, GameObject.Find probably can no longer locate PauseButton. Tests should cover a few things. A crash shows the popup with the right texts, hides the pause and continue buttons, and leaves replay visible. After replay, a shorter run keeps the earlier best.